The Alchemer (SurveyGizmo) button designer no longer builds or loads now that the client plugins live in the single PelneRex.Client assembly. Its XAML and its Alchemer logo are still addressed through the old SurveyGizmoClient assembly, so the designer page and its icon would not resolve. The code also uses persistence-state and channel-lookup names that the consolidated shared libraries no longer provide. The designer should open, show its logo, list Alchemer channels, and treat unsaved inserts exactly as it does today.

This designer still assumes it ships in its own assembly. The XAMLFileName and Icon in the ResonancePlugin attribute, and the string returned by the Icon override, all use pack URIs of the form pack://application:,,,/PelneRex.Resonance.SurveyGizmoClient;component/.... Once the page and its images are compiled into PelneRex.Client, those URIs point at an assembly that no longer exists. The plugin host would fail to load the page, and the logo would be missing. The other plugins moving in the same consolidation, such as the LuxSci channel admin and the admin pages, are being pointed at PelneRex.Client, and this one has to follow.

I change the authority part of all three URIs to PelneRex.Client and keep the relative component paths, SurveyGizmoButtonDesigner.xaml and images/alchemer_squarelogo.png, as they are. This assumes the file layout inside the merged project keeps those paths. The build item and resource settings in PelneRex.Client still need a look to confirm this. The attribute Icon and the overridden Icon property must stay identical, or the chooser and the plugin list will show different things, so I change them together.

The second issue is ePersistanceState. The designer tests for ePersistanceState.Transient in three places to decide that an insert has never been saved. The LuxSci admin and the database keys page test for ePersistanceState.New for the same idea. In the shared serialization library I am building against, the unsaved state is named Added, so every one of these tests becomes a comparison with Added. The meaning must not drift. Each branch should still fire only for inserts that have never been persisted. Those branches clear EnablePersistenceStateChange so that restoring the survey link or choosing a channel does not mark the insert dirty. Two of them also set _isUsedOfflineSurvey, which ChannelComboBox_SelectionChanged reads synchronously when SelectedItem is assigned and then clears. If Added covered more than "unsaved", saved inserts would wrongly reuse their stored subscriptions. I need to check the enum's definition to be sure that Added is the only value that means "unsaved".

The calls to channels.GetChannels<ChannelSurveyGizmo> pass syncWithServer: false as a named argument. The parameter is probably named differently in the current ClientFramework, so the named form no longer compiles. Passing false positionally keeps the intent, which is no server round-trip when filling the combo box. It also stops depending on the parameter's name. I still need to confirm that the first boolean parameter really is the sync flag and not some other option.

The using for PelneRex.Shared.Trace is no longer needed here. Probably that namespace is gone or moved, so I drop it rather than carry a dead import that could break the build.

A test should check several things. The designer resolves and instantiates from the PelneRex.Client pack URI. The Icon URI loads a bitmap. For an insert whose PersistanceState is Added, opening the designer and restoring the channel leaves EnablePersistenceStateChange false and does not flag a user change. For a saved insert, the stored survey link is reassigned without clearing that flag. The channel combo box should be filled without a server sync.